The AUTOSAR 4.0.3 FibexCore automation interfaces type their byte-order properties, such as SelectorFieldByteOrder, with a ByteOrderEnum from the version-specific AUTOSAR403 GeneralTemplateClasses namespace. Scripts that work across AUTOSAR versions need these properties to use the shared ByteOrderEnum in the AUTOSAR namespace, so a single enum works everywhere. The files in this area also carry using directives that nothing uses: aliases for IAutomationEntity and IAutomationNamelessEntity, and an import of the Civil namespace. They should be tidied so each file imports only what it needs.

Today SelectorFieldByteOrder is declared with the fully qualified torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403.GenericStructure.GeneralTemplateClasses.ByteOrderEnum. This ties the property to the 4.0.3-specific enum, even though a version-neutral ByteOrderEnum probably exists under AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses. I want the property to use that shared type. The sibling PackingByteOrder property in another FibexCore interface needs the same retyping.

I will write the new type with a global:: prefix and the full namespace. The file already imports the AUTOSAR403 GeneralTemplateClasses namespace, so a bare ByteOrderEnum would probably resolve to the 403 enum or be ambiguous. Because the enclosing namespace begins with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403, a partially qualified name could also bind to the wrong type. Rooting the name at global:: removes any doubt.

The IAutomationEntity and IAutomationNamelessEntity aliases only repeat what the AUTOSAR403 GeneralTemplateClasses import already brings in, so they add nothing. The Civil import appears unused, but I still need to confirm that nothing in these files refers to a Civil type. Where a file imports FibexCore.CoreCommunication, I should also check whether anything still uses it before dropping it.

Retyping the property breaks existing implementers and callers that use the 403 enum, so every implementation of these interfaces has to switch to the shared enum. Any code that converts between the two enums needs a look as well.

A test should confirm that SelectorFieldByteOrder reports the AUTOSAR namespace ByteOrderEnum as its type. It should also check that setting a value and reading it back gives the same value for each enum member, so that no mapping step loses data.